Every DeviceHandle currently behaves as if it were the same handle. The constructor drops the call manager ID and device ID, so both stay zero. equals returns true for anything, hashCode is always 0, and toString returns null. Any map keyed by handles therefore collapses all devices onto one entry, and logs show nothing useful. Handles should keep the two IDs they are built with, compare equal only when both IDs match, hash consistently with that, and print readably.

Right now DeviceHandle(int callManagerID, int deviceID) delegates to this() and stores neither argument, so callManagerID and deviceID stay at zero. equals(object) returns true even for null or unrelated types, and hashCode returns 0. That pair is consistent, but it means every handle is interchangeable with every other object. The device map's openDevice and closeDevice are being filled in to put and remove entries keyed by handle. Under the current identity every opened device would overwrite the last, and closing one would probably drop whichever entry happens to be there. That is the real need behind this work.

The fix is to assign both fields in the constructor and base identity on them. equals returns true only when rhs is a DeviceHandle with the same callManagerID and deviceID, so null and other types give false. hashCode becomes callManagerID * 31 + deviceID, which is the usual combine and agrees with equals. Identity by reference would be the simpler option, but callers probably rebuild a handle from the two IDs they get back from the CTI Manager. A lookup with a fresh instance has to find the stored entry, so value equality is the right choice. For toString I'll print "(callManagerID,deviceID)" through a StringBuffer, matching the style of the other toString methods in this code.

Tests should check the following. Two handles built with the same IDs are equal and have the same hashCode. Handles that differ in either ID alone are not equal. Null and a non-handle object compare false. toString gives the expected "(a,b)" form. A test through the device map should show that two handles can coexist and that closing one removes only its own entry.